The video recording controller has three problems. On Android, once a recording is stopped, a new one cannot be started. On iOS, disposing a controller that never found a camera throws instead of releasing quietly. And if a recording's countdown ends during the short cooldown after a state change, the stop is dropped and the recording keeps going. A manual stop also loses the time actually recorded. Recording should stop reliably, restart after a stop, and report its real length.

Dispose checks only that the platform is IPhonePlayer and then calls UnregisterSessionCompleteDelegate on _videoRecorder. Without a camera, setup leaves that field null, so Dispose throws. Guarding on _videoRecorder != null fixes it, and the doc comment should say that release happens only when setup found the camera. On Android, StopRecording calls _androidVideoComponent.StopCapturing() and returns. The iOS path gets OnSessionComplete from a delegate, but Android has no session callback, so the completion work probably never runs. That work likely clears IsRecording or the cooldown state, which is why a second StartRecording fails. The least intrusive fix is to call OnSessionComplete directly after StopCapturing, since Android capture ends at once, rather than adding a separate reset path that could drift from the iOS one.

VideoRecordingCountdown has a similar gap. When the time runs out it calls StopRecording, but during _changingRecordingState that call returns early, and the countdown still returns false, so nothing retries. Returning IsRecording keeps the countdown running until the stop is accepted. The branch also sets _currentRecordingCountdown to 0f, which erases the time left after a manual stop. Clamping it with Mathf.Max to no less than zero keeps that value, so the finished event can report how long was recorded. Tests should check two things: a controller that starts, stops and starts again reports IsRecording as true, and calling Dispose on a freshly constructed controller does not throw.